The chef dish-area credit animation points at a misspelled particles file, "credit_animation_patricles.object", in the chef's kitchen folder. So it probably fails to find its particles asset, while the other particle views load theirs. It should resolve to the correctly spelled "credit_animation_particles.object" in the same kitchen location.

In the chef infrastructure, the path resolver builds the credit animation particles path from the format "dynamic/features/chef/restaurants/{0}/meta/kitchen" with the chef id. It appends the object name "credit_animation_patricles.object". That is a typo: "patricles" where "particles" is meant. The other particles views use the correct spelling, so this one path probably points at a file that does not exist. The fix is to correct the object name string. I won't add a lookup that tries both spellings, since that would only keep the typo alive. I should still check whether any asset or bundle really ships under the misspelled name, because if one does it must be renamed too.

For the test, I'll build a container with ChefModule loaded. Then I'll resolve IChefResourcesPathResolver and call GetCreditAnimationParticlesViewPath with a chef id of 5 and the ChefFlyRewardsAnimationOwner.DishArea owner. The test asserts that the result ends with "/meta/kitchen/credit_animation_particles.object", which pins both the spelling and the kitchen folder.